The correspondence-style model in ErpWeb.Services.Models keeps its data in private fields such as _Subject, _Content, _SysRef and _SysRowVersion, but exposes almost none of them as public properties. DTO readers, searches and other callers expect to read and write columns like Subject, CorrespondenceDate, EntryID, SysRef and the audit columns, and they cannot. The class should publicly expose every column its callers use, including a shared stored-procedure name, with each value kept in step with the state the class already holds.

Right now the class declares private fields such as _SysRowVersion and _SysRef, and probably _Content, _CorrespondenceDate, _EntryID and the other underscore-prefixed fields, with nothing public on top of them. Callers that read or populate these columns have nothing to bind to. Several sibling models have the same gap. Some of them cover it with plain auto-properties, and others are now having those auto-properties rewritten to use their fields.

I want each new property to wrap its existing private field instead of being a standalone auto-property. If Subject or SysRef got its own hidden storage, any code inside the class that still reads _Subject or _SysRef would see a different value than a caller had set. The two paths would quietly disagree, and nothing would flag it. That is exactly the mistake the sibling models are correcting, so I won't bring it in here. A few columns have no field behind them: Body, ContactMethodFK, CorrespondenceTypeFK, EnquiryFK and Phone. Those can be plain auto-properties. Phone is typed decimal?, which looks odd for a phone number. I'm keeping that type because it is probably what callers expect, but the reason for it is unclear. SysDataSP is static, matching the siblings, so it is shared by every instance rather than stored per row.

Other models need the same work, and the readers and searches that use these names still need a look to confirm the types line up, for example nullable int? for the FKs and non-nullable DateTime for CorrespondenceDate. A test should set each field-backed property and check that the class's own field-based logic sees the same value. It should round-trip a record through a DTO reader, and it should check that SysDataSP is shared across instances.